Switching to another library with the Select button loses the settings just typed for the library being left, because they are never saved to its Library.ini. Picking earlier libraries back from the path list also fails to load them reliably. Switching either way should save the old library and load the new one.

The handler saves the current library only when sPath_LibraryFolder is set and differs from cbPath_Library.Text. That check fits a pick from the combo box, where the text moves ahead of the path. With btnSelect_Library, though, the check runs before the folder dialog. At that moment the box and the path still match, so nothing is saved. After the dialog they change together, so the old library's edits, such as a typed yBias_Wigwag, are dropped. Deferring the save until after the dialog would be awkward, so I will also save whenever the sender is btnSelect_Library. If the user cancels, the save has already happened, which is harmless, and the typed values must stay in the fields.

After the loop that removes duplicates of the new path from the list (indices above 0), the selection probably does not point at the entry for the current library. Choosing an entry whose index is already selected may then fire no change, so I will set SelectedIndex to 0. A test should switch A to B through Select and check that A's ini holds the value. It should cancel a Select and check that the typed ID survives. It should then alternate A, B, A, B from the list and confirm each one's ID loads, with no messages shown.